The remote service that pays invoices and adds new payment cards pulls in every nested class of ConfigurationKeys through a static using. It then refers to the navigation URL keys as a bare Navigation.ReturnUrl, Navigation.ErrorUrl and Navigation.ExpiryUrl. The bare name Navigation is ambiguous with the GalroNex.Pantheon.Core.Navigation namespace, so a reader cannot easily tell where the key comes from, and it is fragile as the project's usings are reorganised. The wanted outcome is that these key references are explicit and unambiguous. The return, error and expiry URLs sent with payments must stay exactly the same.

Today the file imports GalroNex.Pantheon.Core.PantheonResources.Constants.ConfigurationKeys with a static using. That brings every nested class of ConfigurationKeys into scope unqualified. The three URL lookups then read configuration.GetString(Navigation.ReturnUrl) and its siblings, in three places: the NotificationUrls set on the pay-invoices request, the NewPaymentCard block, and the NotificationUrls of the card request. The trouble is the identifier Navigation. The project also has a GalroNex.Pantheon.Core.Navigation namespace, and this code sits under GalroNex.Pantheon.Core. A simple name like Navigation could resolve to the namespace instead of the nested key class. Whether it does depends on scope order, and that gets less predictable as the project's usings are cleaned up.

Other files in the same cleanup are trimming stale usings and adding a plain using of GalroNex.Pantheon.Core.PantheonResources.Constants. I will follow that pattern here. I'll replace the static using with a normal namespace using and write ConfigurationKeys.Navigation.ReturnUrl, ErrorUrl and ExpiryUrl in full. Another option the code suggests is a using alias for the nested Navigation class. An alias would just bring back a short name that can be confused with the namespace. Full qualification costs a few characters per line and leaves no doubt. Dropping the static using also stops other nested key classes from leaking into this file's scope.

The values must not change. Each call still passes the same constant to configuration.GetString, so the URLs on both the invoice payment and the new card request are the same strings as before. One thing to check before finishing is whether anything else in this file used another member through the static import. Any such use would stop compiling and would need the same qualification. Anything past the edited lines still needs a look. The compiler will flag any miss. I should also confirm that the plain namespace using does not bring in a second ConfigurationKeys type that clashes with one from another imported namespace.

There is no behaviour to test beyond the build itself. A useful guard is a unit test on the remote service with a fake IConfiguration that returns distinct values for the return, error and expiry keys. It should assert that PayInvoices receives a request whose NotificationUrls carry those exact values. For the card path, it should assert that both NewPaymentCard and NotificationUrls carry the same three values. That pins the key mapping so that a later rename or reorganisation cannot quietly swap or drop a URL.